The registry helper can tell whether a program is installed and give its uninstall string, but it cannot say where the program was installed. The setup tool needs that folder to locate an installed program's files without guessing or asking the user.

Today the helper walks the subkeys under UninstallKey of baseRegistryKey. Per application name it answers only two questions: whether the program is present, and what its uninstall string is. An uninstall entry can also record InstallLocation, so the folder is often already there beside DisplayName. I add GetInstalledPath. It follows the same loop as the existing lookups: open the uninstall key, then open each subkey and compare sApplicationName to DisplayName with Equals. The first match returns Convert.ToString of InstallLocation. Staying with that pattern keeps the matching rules the same as the other methods, which seems better than a new search by publisher or install path.

There are edge cases. If the uninstall key is missing, or nothing matches, the method returns string.Empty, not null. If an entry matches but has no InstallLocation, Convert.ToString of null also gives an empty string. A test should seed an uninstall entry with DisplayName and InstallLocation and check that the path comes back, and also check that an unknown name gives an empty string. Callers in the setup pages probably still need a look to see where the folder gets used.